The main MDI window has no menu entries for the XML tools: checking a single file's signature, checking signatures for a batch of files, converting ANSI to UTF-8, and searching XML files. It also has nothing that opens the query editor for maintenance. Users have to be able to reach these tools from the main menu. The maintenance entry should follow the same visibility rule as the user-administration menu.

MDIMain already opens each tool through AbrirForm, and mnuChaves uses it with frmFerramentasChaves. HideMenu works out blnTudo as intApenas <= 1 and uses it only to set whether mnuUsuarios is visible. The forms frmFerramentasAssinaturaArquivo, frmFerramentasAssinaturaLote, frmFerramentasANSIToUTF8, frmFerramentasBuscarXML and frmQueryEditor exist, but no menu item opens them. I'll add one Click handler for each, following the mnuChaves pattern so they all go through AbrirForm and open as MDI children the same way. I'll also set mnuManutencao.Visible from blnTudo in HideMenu. The query editor is a maintenance tool, so it belongs with mnuUsuarios under the same restriction rather than under some new condition.

The menu items are referenced with Handles, so mnuAssinaturaArquivo, mnuAssinaturaLote, mnuANSIToUTF8, mnuBuscarXML and mnuManutencao still have to be declared in the designer file, or this won't compile. The new XmlTests drive the forms directly. The signature form's drop test expects a second dropped file to show up under Principal.MdiChildren, so those forms probably depend on running as MDI children, which AbrirForm is likely to give them, but I should confirm that. A test should check that HideMenu hides mnuManutencao when intApenas > 1 and shows it when intApenas <= 1, and that each new menu click opens a child of the expected form type.